In a mixed-mode session, the native debugger's helper can read answers and debug events from the shared channel, but it has no way to hand its requests in. The helper commands that would answer them are never reached. Requests such as setting thread state should come back with their answer, so the native side can go on with its work.

MemoryMapperManager today holds only an Answer and a queue of DEBUG_EVENTs. Nothing routes a request to the commands in LLDBCommands. Each command implements the generic ILLDBHelperCommand<TArg, TResult>, so the channel cannot keep them in one list and pick one at runtime. I am splitting the untyped Execute(object), IsApplicable and RequiresMainThread into a non-generic base interface, with the generic one inheriting from it. The channel can then take the CorDebuggerSession and an ILogger through its constructor and build the commands lazily on first use. Building them eagerly is probably risky, because they pull in other session components.

OnRequest picks the first command whose IsApplicable accepts the request. If none does, it logs a warning and does not answer. If RequiresMainThread is set, it queues the work through QueuedTasks. Otherwise it answers inline via SendRequest. The test creates a CoreClr session and sends a SetThreadState request. It then checks that Answer is true, which pins down that the dispatch reaches the matching command.